The work/break timer window in the settings screen reads and writes its hour and minute labels through a redundant cast to the base text type on every access. This clutters the increment, decrement, save and zero-padding routines and makes each line harder to read. It may also draw redundant-cast warnings from the IDE or analyzers. The access should be simplified so the timer code is easier to follow and maintain. The window must behave exactly as it does today: the same wrap-around, two-digit padding, and saved durations.

Every place in the work/break window that touches the hour or minute label follows the same pattern. It finds "window", then "hTextMesh" or "mTextMesh", fetches the TextMeshProUGUI component, and wraps the result in `as TMP_Text` before reading or assigning `.text`. The pattern appears in the routine that fills in the initial values, in the save routine that builds `balueSec`, in both the increment and decrement handlers, and in `addZeroFunction`. The cast adds parentheses and noise to lines that are already long.

The cast does nothing. TextMeshProUGUI derives from TMP_Text, and `text` is a member available on the derived type, so the upcast changes neither which property is reached nor its value. An `as` upcast to a base class cannot fail. The only case where it would yield null is when GetComponent itself returns null, and the code would then throw a NullReferenceException on `.text` either way. Removing the cast therefore keeps the current behaviour, including how a missing component fails.

The repeated `transform.Find("window").Find(...)` chains also invite caching the two components in fields, or at least in locals per method. I am choosing not to do that here. Caching would raise questions about when the panel and its children exist and whether they can be rebuilt, and I want this to stay a purely mechanical cleanup with no behaviour risk. `addZeroFunction` already holds the two GameObjects in locals, so I leave that structure alone and only drop the cast there as well.

The surrounding logic stays as it is. Hours wrap from above 23 back to 0 on increment and from below 0 to 23 on decrement. Minutes go from above 59 to 1 on increment and from below 1 to 59 on decrement. The padding check still prefixes "0" only when the text length is exactly 1. The save path still parses the padded strings with `int.Parse`, which accepts a leading zero, so "01" and "30" still give 5400 seconds as the comment describes. It still stores the result under "timerWork" when `setTimeModeString` is "work". The localized `Text` label built from "ui/setting/" plus the mode string is untouched.

Nothing else should need to change in the file's logic. I still need to check whether TMP_Text is referenced anywhere else in the class. The TMPro namespace import is probably still required for TextMeshProUGUI regardless, so I expect it to stay. I also want to sweep the rest of the file for any other `as TMP_Text` occurrences outside these methods so the style ends up consistent.

A test should pin down that behaviour is identical. Opening the window for work and for break should show two-digit values derived from the stored seconds. Stepping hours up from 23 should show "00", and stepping down from 00 should show "23". Stepping minutes up from 59 should show "01", and stepping down from 01 should show "59". Saving a value such as 01:30 should store 5400 under the matching key. If there is no automated coverage for this UI, I will run through these cases by hand in the editor and confirm the project compiles without new warnings.